Audit rows written for inserted entities come out wrong. When the entity's ModifyByUserId is null, both user ids on the audit record become 0, and any creator already resolved for the audit is discarded. Inserts should record the real acting user for both the creator and the modifier.

In the Added branch of the audit loop, the current code assigns entity.Entity.ModifyByUserId.GetValueOrDefault() to both audit.ModifyByUserId and audit.CreateByUserId. So when ModifyByUserId is null, the audit row stores 0 for both users. That also overwrites CreateByUserId, which is already set earlier. The existing comment admits this: the creator "set above is replaced by ModifyByUserId, or 0 when that is null". That is the bug. A fresh insert often has no modifier yet, and the audit then loses its author.

The fix is to trust the creator value resolved earlier and copy it into ModifyByUserId for inserts. That earlier assignment probably needs to become "ModifyByUserId when it is positive, otherwise the entity's creator", and I still need to check and adjust it above this switch. I prefer that to adding a null check here, because the choice then lives in one place. Tests should cover three insert cases: a null modifier, a positive modifier, and a zero modifier. Each should expect both audit ids to equal the resolved user.